The sequence-name mapping list in the sequence converter is named PostgresSequenceOracleSequenceNameList. That reads as Postgres to Oracle, but Item1 is the source name and Item2 the target name. Please rename it so the name states the real direction and readers stop misreading the mapping.

The static list holds tuples where, by its own doc comment, Item1 is the name read from the source database and Item2 is the name written to the XML and then used in the target. The export loop confirms this: it writes pair.Item2 as the sequence's name attribute. The entries pair names like "sq_script_next_id" with "script.sq_script_number". The current name, PostgresSequenceOracleSequenceNameList, puts Postgres first, which suggests Postgres is the source. That is probably backwards for an Oracle-to-Postgres migration. I rename the field to OracleToPostgresSequenceNameList, which states the direction plainly, and I leave the tuple order and contents alone.

The field is private static readonly, so the rename stays inside this class. I update the foreach that uses it and search the class for any other use, such as an import path that might read Item1. Behaviour does not change, so no new test is needed. Any existing export test should still produce the same sequence elements.